The game controller's state-machine and tap-handling code copy a value into an oddly named throwaway local (like __switch16 or __switch17) before every switch. This makes the logic harder to read and maintain. The switches should read the value directly, with no change in behaviour.

In GameState, gameSTATE is copied into a local of type ep202C1GameSTATE2 named __switch16, and the switch runs on that copy. Likewise, in the hit handling, hitGameObject.name is stored in a String named __switch17 before switching on the object name. Neither local is used for anything else. Both just add noise, and the numbered names are unclear to anyone reading the code. Switching directly on gameSTATE and on hitGameObject.name gives the same result. The expressions are evaluated once, at the top of the switch, exactly as the copy was. The case labels and their bodies stay as they are.

The same pattern appears in ep202C2_Stage and ep202C2_Object_Behavior, so I'll tidy those GameState switches the same way for consistency. Before dropping the String local, it is probably worth checking that nothing later in the method refers to __switch17. A test should confirm that state transitions and tap responses behave the same as before, for example that tapping grass_Big still returns early.